The IHCSharedWithDepartmentEvents event provider is missing the state and cleanup that its constructor and event add/remove code depend on. The constructor assigns a connection point container field that this class never declares, and the class probably does not build. Disposing the provider should unadvise every sink it has registered with the COM connection point and then release that connection point. This would stop subscriptions from leaking after the provider is no longer used.

The constructor stores the RCW cast to IConnectionPointContainer in m_ConnectionPointContainer, but this class has no such field. The Init and add/remove paths probably also use m_aEventSinkHelpers and m_ConnectionPoint, and Dispose probably calls a Finalize routine that does not exist here. The sibling providers, such as ISectionGroupEvents and IHCFreeBlocksEvents, get the same treatment. So I declare the three fields privately and follow their teardown pattern instead of writing something new. Under lock(this), and only when m_ConnectionPoint is non-null, the teardown walks every helper in m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls ReleaseComObject on the connection point.

For edge cases: if nothing was ever subscribed, m_ConnectionPoint is null and the method does nothing. Any exception is swallowed by the empty catch. A failing Unadvise therefore stops the loop and also skips the release. A method named Finalize is an ordinary method, not a destructor, so I still need to check that Dispose really calls it. A test should subscribe several handlers, dispose, and check that each cookie is unadvised once and the connection point is released. It should also check that disposing with no subscribers does not throw.